Copies of a mesh-backed object lose their file name and material-serialization setting, so a duplicated object can no longer reload its geometry from disk and may save its materials differently from the original. The 2D view also uses the scene node as-is, so an object that was never shown in 3D reaches the 2D mesh with a null node. Inserting into 3D fails when the file is missing or cannot load. Copies should behave like their source, and both views should skip an object whose geometry cannot be loaded instead of failing.

The copy constructor clones `visualizationObject` and builds its own material list, but it never copies `fileName` or `serializeMaterials`. A copy therefore has no way to reload its node, and its serialization flag is left at whatever the field holds by default. I'll copy both fields from the source. In the branch that handles `source.visualizationMaterials`, `serializeMaterials` is set to true only in one inner case. When the source has no material list (that is probably what the outer `if` tests), nothing decides the flag. For that case I'll set it to true explicitly, so the later `if (this.serializeMaterials)` block runs the same way every time.

The 2D insert passes `visualizationObject` straight to `V2DMeshObject` and calls `GetWorldPosition()` on it. The comment there admits the node can be null if the object was never shown in 3D, and in that case the call on the node fails before the mesh is built. The 3D insert path already uses `GetVisualizationObject()`, which loads the node when needed. I'll use the same call in 2D rather than keep a separate loading rule there. That call can still return null when the file is missing or fails to load, so both paths need a guard that returns early without inserting anything. Today the 3D path goes on to set `Selected` on a null node.

Tests should copy an object with and without materials and check that `fileName` and `serializeMaterials` carry over. They should insert a never-shown object into the 2D view and check that its node is loaded. They should also point an object at a missing file and check that both inserts do nothing, with no exception.